The message center cannot dispatch queued messages: reading the four-byte handler index from the front of a message fails at runtime, so no handler ever runs. Other components also have no way to put a received message into the queue.

The dispatch loop takes the first entry of haveReMes, copies its first four bytes into newBytesFlag and turns them into an index into haveEvent. Today that step calls System.Convert.ToInt32 on a byte array. A byte[] is not IConvertible, so the call probably throws instead of yielding a number. The message is never handed to haveEvent and never reaches RemoveAt, so it likely stays at the head of the queue. The right call is BitConverter.ToInt32(newBytesFlag, 0), which reads the four bytes as an integer in the machine's byte order. Senders have to write the flag in that same order, probably little-endian.

The queue is a plain list filled elsewhere, but there is no public way in to it. I'll add a small AddReMes method that appends to haveReMes, so producers don't reach into the list. A message shorter than four bytes would still fail in Array.Copy; that needs a look. A test should enqueue a message whose leading bytes encode a valid index and check that the matching handler gets the whole message. It should also check that an index at or past haveEvent.Count is dropped from the queue without calling any handler.